In the cable and probe wizard, changing the probe type carries the unsaved new probe of the old type into the probe list of the new type. Finishing the wizard can then store a probe that does not match the chosen type. After a type change, the probe list should offer only probes of the selected type, together with a new probe of that type.

Today populateProbeComboBox loads the probes for the selected type through GetProbesByProbeTypeId. It calls addNewProbeToProbeDataTable only when probeComboBox is empty, which is the first time through. On every later reload it imports the last row of the old list into the fresh table, so an unsaved probe survives. That row was made for the previous type. After a switch from the default type to type 2, the old new probe is kept, and the wizard ends up with a probe of the wrong type.

I will widen the condition instead of dropping the import. A fresh new probe is also built when the last item's PROBERow.ProbeTypeId differs from the selected type. When the type is unchanged, the unsaved probe is still kept as before. The cast through DataRowView to PROBERow relies on the list being bound to PROBE rows, which it probably is. The doc comment needs the same qualifier. A test should switch the type and then finish the wizard, and it should check that the stored probe is a new probe of the new type.